The OleDb connection class is internal. It can only be built from a Conn.cfg entry, and it opens its Access file as soon as it is constructed. The channel programs hold a complete OleDb connection string, which may point at Access or at SQL Server through an SQL provider. Today they cannot reuse this class and keep their own copy. One public class should serve both: the config-based route as before, and the connection-string route. For SQL Server, date literals should follow the server's date format. Opening the connection should tell the caller whether it did the opening, so the caller knows whether to close it.

At present ClsConnectionAccess is a Friend class with Friend members. Its only constructor builds a Jet 4.0 string from gbl_AppPfad, ConCfg.DBDatenbank and ConCfg.DBPW. It then creates the OleDbConnection, opens it, wires Cmd to it, sets mIsOpen and hard-codes mSQLDateFormat to "ymd". OpenConection and CloseConection exist, but the opener is a Sub that opens blindly: it never checks whether the connection is already open. Nothing outside the assembly can reach any of this. The class also has no idea that an OleDb string could name a SQL Server provider.

The need comes from the channel programs, which start from a whole connection string. I want one implementation, not a second one. So I make the class Partial Public and rename it clsConnectionOleDB. The rest goes in a second partial file. That file holds a constructor taking the connection string, the mSQLServer flag, TestDateformat, and the shared ImplantSQLText and typed readers. The new string constructor only stores the string and creates the connection; it does not open it. It detects SQL Server by a "PROVIDER=SQL" match on the upper-cased string with spaces stripped. For any other provider it sets "ymd" straight away.

I could duplicate the open logic in both constructors, since the ConCfg constructor already contains it. Instead I have the ConCfg constructor build its Jet string and hand it to Me.New, then call OpenConnection. Callers through Conn.cfg keep the behaviour they had: the connection is open right after construction and the date format is "ymd". All the setup now lives in one place. Me.New has to be the first statement, which works because only comments come before it.

The opener becomes OpenConnection, a Public Function returning Boolean. It returns False when there is no connection object or when mIsOpen is already set, and it leaves that connection untouched. Otherwise it opens, sets Cmd.Connection and mIsOpen, and returns True. That way a helper that opened the connection knows it should close it again, and a helper that found it open leaves it alone. The first open of a SQL Server connection runs TestDateformat, but only while mSQLDateFormat is still Nothing, so a reopen does not query again. CloseConnection keeps its old body under the corrected spelling. The query, execute and transaction members become Public so the channel programs can call them. MinDatum becomes Shared ReadOnly, because the shared ImplantSQLText has to compare against it without an instance.

The renames affect callers. The new clsConnection calls CloseConnection on the OleDb side. Any code still using ClsConnectionAccess, OpenConection or CloseConection probably needs updating, and I still have to search for it. SchemaTable, Dispose and SQLDateFormat keep their current visibility, and I leave them that way unless a channel program turns out to need them.

Tests should pin down several things. Constructing from a string must not open the connection. The first OpenConnection returns True and a second returns False. After CloseConnection, OpenConnection returns True again. A Jet string gives IsSQLServer False and the "ymd" format before any open. A string such as "Provider = SQLOLEDB" counts as SQL Server despite the spaces, and its date format stays unset until the first open. Finally, the ConCfg route should still produce an open connection that reads and writes the Access file.